There are two problems in the members code. When a membership status log is saved, the caller gets only success or failure and never the stored procedure's message. The other call sends an empty membership status when a real status was supplied. Callers need the actual message, and the procedure needs the real status.

The save routine calls "clb_save_membership_status_log" through DataHelper.ExecuteDataset. It then returns true when parameters[10] equals 1. The message in parameters[9] is ignored, so returnMessage never gets it and the UI cannot say why a save failed. The fix is to read parameters[9].Value into returnMessage after the procedure runs, using Convert.ToString so a DBNull becomes an empty string. I'm keeping parameters[10] as the success check and not parsing the message text, because callers already rely on that status. I should probably confirm that parameters[9] is declared as an output parameter.

Further down, @membership_status (NVarChar, 4) is always set to "" even though LsStatus is available. Because of that the procedure probably filters on, or writes, a blank status. It should get LsStatus. A test should check that a failed save returns the procedure's message. A second test should check that a given status reaches the procedure.